Across the site's code-behind pages, controls and event arguments are wrapped in casts to types they already have, such as CheckBox, DropDownList, WebControl, ListControl and CommandEventArgs. These casts add noise and make routine page setup harder to read. Remove them, with page behaviour left exactly as it is today.

In the resume page's load path, chk_Letter, txt_Letter and ddl_Letter are each cast to their own control types before Attributes.Add or Enabled is used. LetterList does the same for ddl_Letter when it wires the onchange handler to ChangeLetter. The same pattern shows up in sibling pages: casts to WebControl or ListControl before Attributes or SelectedValue, a cast to HtmlInputControl before Value, and CommandEventArgs casts on e before CommandName. The members are reachable directly on the declared types, so these casts probably do nothing at compile time or at run time.

I'm dropping the casts rather than adding local variables, since locals would add lines without making anything clearer. The one risk is a field whose declared type lacks the member. I still need to check the field declarations so that each one really is the CheckBox, TextBox or DropDownList the code assumes, and that each event handler's e parameter exposes CommandName. A successful build plus a check that the rendered onclick and onchange attributes and the disabled state are unchanged is enough.